Some legacy annotations vanish when saving an XFDF. A TextNote with no text, or a highlight whose range cannot be parsed, writes nothing, yet the saver still reports the annotation's name on its container's page. The reported name then points at nothing, and the comment is lost from the output. Such annotations should still show up as an empty comment note on their own page. Separately, shapes drawn from bottom-left geometry land at the wrong vertical position, because the flip uses the wrong page height. They should line up with the page.

When the legacy path runs, `WriteObsoleteAnnotationAsync` writes whatever it can, and the caller then sets `writtenAnnotations` to a single entry: the annotation name on `container.PageNumber`. The comment there says this happens even when nothing was written, and that no fallback note is added. Two branches write nothing. The first is the `TextNote` case when `hasAnnotationText` is false. The second is the highlight case when `GetHighlightRect` returns an all-zero rect. In both, the name is reported but the XFDF holds no element with that name, so the annotation is silently dropped.

There is already a helper that fits: `WriteAnnotationWithoutMarkups` adds a text annotation with a zero rect, the "Comment" icon, and the creator and content. At present it always pins the note to `FIRST_PAGE`. I want the placeholder on the container's page, so it matches the page the caller reports. I give the helper an optional page argument that defaults to `FIRST_PAGE`. Existing callers keep their behaviour, and the two legacy branches pass `container.PageNumber`. I prefer this to changing what the caller reports for these cases. Always writing a note keeps the rule simple: one reported name means one written element on that page. It also keeps the user's comment text, even if that text is empty, instead of erasing the annotation. The highlight branch's single-line `if ... break;` needs braces now that it does two things. The caller's comment and the inline comments in both branches should then say that a zero-size note is written.

The second problem is in `ConvertBottomLeftPointToPdf`. The shape comment says the geometry is in bottom-left S-text space, but the point is flipped with `page.Height - sourceY`, which is in page (DPI) units, before being passed to `ConvertTopLeftPointToPdf`. Mixing the two unit systems shifts every point vertically by an amount that depends on the scale gap. The fix is to flip within S-text space, using `page.Height.DpiToSText() - sourceY`, and to hand the result to `ConvertTopLeftPointToPdfSText`. That overload is probably the one meant for S-text top-left input and does the scaling itself. I need to check that it takes the same width, height and rotation arguments and scales the x coordinate the same way, so that x does not change behaviour. I also need to confirm which other callers use `ConvertBottomLeftPointToPdf`, since any that pass DPI-space points would now shift. The shape comment should just say the flip uses the S-text page height.

Edge cases: a legacy text note that has text still takes its normal path, and a highlight with any non-zero component still produces a highlight. A rect that is only partly zero is not treated as a failure, which matches the existing check. The default parameter means any caller I do not touch still writes to `FIRST_PAGE`.

Tests should check three things. An empty legacy TextNote produces exactly one zero-rect text annotation with the right name on the container's page. An unparsable highlight does the same, with no highlight element. A known bottom-left shape point maps to the expected PDF coordinates on a page where DPI and S-text heights differ, ideally under more than one rotation.